On the provisional count page (CountYearSType310820.aspx), the Word, Excel and PDF export buttons fail when there are no candidates yet. Instead of a file, the user gets an error. Each export should still return its file with an OK response when the grid is empty; for PDF that means a single blank page. Separately, the PDF download that works today carries stray text after the end of the document. The file should end cleanly at its trailer.

The Word and Excel exports both style `grddata.HeaderRow` before rendering the grid. A GridView bound to no rows has no header row, so that call dereferences null and the request fails. I'll guard the styling with a null check rather than forcing the header to show. Turning on `ShowHeaderWhenEmpty` would change how the page itself looks, and an empty grid renders fine as it is. The PDF path is different. `HTMLWorker` parses the rendered grid and adds nothing, and iTextSharp then probably refuses to close a document with no pages. Getting the `PdfWriter` back from `GetInstance` lets me set `PageEmpty = false` before `Close`. The page is then kept, and the user gets a valid one-page blank PDF rather than an error. I prefer that to skipping the download, because the user asked for a file. With rows present, parsing has already filled the pages, so this flag should not alter normal output.

While I'm here, `Response.Write(pdfDoc)` after `Close` writes the Document object's string form after the PDF trailer, which corrupts the download. I'll drop that call. The test should reset the database and post each of the three export buttons, expecting OK for every one. It should also assert that the PDF with data ends with "%%EOF\n", not merely contains it, so any bytes after the trailer are caught.